The group view misbehaves at its edges. Dropping something that isn't a grid element, such as a file, onto a group crashes. An empty group still appends points to its series. After a sensor joins or leaves, the group's shown highest alarm can stay stale. Groups should ignore foreign drops, add no points while empty, and keep their alarm state current as membership changes.

In the group's OnDrop, the data object is cast with `as GridElementDataObject` and then `.Data` is read straight away. Any drag that doesn't carry that type yields null, so the drop throws. Using `?.Data` leaves `ge` null, and the `is SensorViewControl` test already rejects null, so no extra guard is needed. The same pattern recurs in the cell, sensor and graph drag handlers, and I'm fixing those alongside. In dataPointAdded, the mean is `total / total_t`. With no sensors attached, `total_t` is 0 and the division yields NaN, which gets appended as a point. CurrentTemperature then throws when the last point is NaN. Returning early when `total_t == 0` avoids writing a bogus point, rather than writing one and filtering NaN downstream.

After membership changes and SolveClean, nothing recomputes the highest alarm. The added or removed sensor may be the one that sets it. Svc_PropertyChanged already handles "HighestAlarmPriority" when a member reports a change, so I'll call it with that name instead of duplicating the logic. Tests should cover three things. A non-grid-element drop must not throw. An empty group must add no point. Removing the top-alarm sensor must update HighestAlarmPriority.